The new-incoming-letter alert is unreliable. When the sender-name lookup in j_karbar finds no row, the page throws instead of showing the notice. The check for the user's latest letter can also pick an arbitrary row, so alerts repeat or get missed. It should always use the newest letter.

The alert path looks up a name by CODE with ExecuteScalar and then calls obj.ToString() while building hdnParam2RightPnl.Value. ExecuteScalar returns null when no row matches, so that call throws. Convert.ToString(obj) gives an empty string for null and for DBNull, so the panel still gets the page name and message. The cost is an empty trailing name, which seems better than a crash. I'll need to check that whatever splits that value on ';' copes with an empty last part.

The second query, the one bound to @UserCode, has no outer ordering. ExecuteScalar returns the first column of whichever row the server happens to return first. The comment says storing the newest time seen is what stops repeat alerts, so an unordered result can store an older time. That could re-alert the same letter or skip a newer one. Ordering by TYPE_DATE + TYPE_TIME DESC puts the latest first. This only works if both columns are strings in a fixed, sortable format, which I should verify. I'll put the ordering at the outer level, not inside the subquery. A test should seed several letters with different dates and times and check that the newest one is picked. A second test should use an unknown sender code and check that no exception is raised.